Several unit, camera and menu scripts assign Rigidbody2D velocity through throwaway local variables, such as a Vector2 named velocity, or an axis value that is then wrapped in a vector. This adds noise and makes the movement code harder to scan. The wanted outcome is the same behaviour with direct, single-statement velocity assignments throughout.

In RedArcher, velocity is set in three places, each through a temporary Vector2 named velocity. The Stop coroutine waits moveTime and then zeroes the body. The launch in the mouse handling sets it to the negated MoveX/MoveY offset times 20. The collision handler zeroes it when the body hits a "wall" or "BlueShield". The temporaries are never used again, so they only pad the code. I will fold each one into the assignment itself. Vector2 is a value type, so building it inline, and scaling the launch vector by 20f before the assignment, gives exactly the same result. The GetComponent<Rigidbody2D>() calls stay as they are. Caching the component would be a separate change and is not the aim here.

The same pattern shows up in RedAssasion, Choose_Camera, Menu and Camera, so I will clean those up together to keep things consistent. In Camera, the Input.GetAxis("Vertical") local also moves into the constructor call, and the value read stays the same. Nothing about behaviour should change. A check only needs to confirm that stop, launch and collision velocities match the old values, for example a launch of (-MoveX, -MoveY)·20 and zero after moveTime.